Compressing several videos at once is unreliable. Each selected file is compressed on a background task, and those tasks set the file's compression status and selection flag directly from worker threads. The change handlers for those two properties walk the shared file list, so this can crash or misbehave while several files finish at about the same time. Status and selection updates must reach the UI-bound list without errors, however many files run in parallel.

Right now each item in selectedCompressFileList gets its own Task.Run wrapped in TaskExceptionHelper.ExceptionBoundary. Inside it, item.CompressedStatus is set to Compressing, CompressVideoUtils.CompressVideoCore runs, and then the status becomes Succeed or Failed and item.IsFileSelected is cleared. The catch block sets the status to Failed. All of these writes happen on the thread-pool thread. CompressedStatus and IsFileSelected have change handlers that walk the list. That list is bound to the UI, so walking it from several workers at once is probably what breaks. Either it touches a UI-owned collection from the wrong thread, or it enumerates while another task changes state.

I want the work itself to stay off the UI thread, so I'll marshal only those property assignments through Application.Current.Dispatcher.Invoke. Invoke serializes the handlers on the UI thread and waits for each one. Using it instead of BeginInvoke keeps the order: Compressing lands before the compression starts, and the final status lands before the selection clear and the success handling that follows. The other property updates stay where they are, since their handlers are probably not the problem. The comment above the loop needs updating to say which updates are marshalled. The PDF compression view model uses the same pattern and needs the same treatment.

Edge cases: the catch path must also marshal its Failed status. If a Dispatcher.Invoke call itself throws, it still ends up in the catch. A test should run several files at once and check that each finishes with Succeed or Failed and IsFileSelected false, without exceptions from the handlers.